In the chart editor, clicking the "..." button on a Filename property row (for example, a chart's background picture) does not set up the open dialog. The dialog should start on the row's current file name and use the file filter that belongs to that property, so users can browse for a replacement file from the right place with the right file types.

The button handler in frmChartEditor has to work from the clicked ButtonEdit back to the property. It is meant to go from the sender to its repository item, then to the item's Tag (the EditorRow), then to the EditorRow's Tag (the GUI.CustomProperty). Today it gets the repository item by casting the ButtonEdit's own Tag to RepositoryItemButtonEdit. The editor's Tag is probably never set to the item, so the cast fails and the try block swallows the error. Either way, cdlOpen is never given the file name or the filter. The repository item is already reachable through the editor's Properties, so I read it from there instead of adding a new Tag assignment where the editor is built. That keeps the chain in one place, and I also fix the comment so it describes the chain the handler really follows.

Hyperlink rows go through the same lookup, so they should start working too. The test builds a chart in frmMain and adds a Filename custom property with a value and an ExtraTag filter and a GroupIndex. It opens the editor through LaunchGalleryEditor, selects that property's row, clicks the visible ButtonEdit's button, and asserts that cdlOpen's FileName and Filter match the row.